Several gameplay behaviours are off. The camera drifts further back on every frame instead of settling behind the player. Jumping barely lifts the player. A door only opens if F is pressed on the exact frame the player touches it. The tilt reset treats a tilt to the right as a fall. The tests encode these faults and should describe correct behaviour instead.

The camera script lerps toward the follow target and then adds the 0.08 and -10 offset on top of the result. The offset therefore builds up each frame, and the camera never settles. The offset belongs inside the lerp target, so after one frame toward a player at x 10 the camera sits at one tenth of the way to the offset point: (1, 0.008, -1). The jump adds a force of 100 with the default force mode, which hardly moves the body. It needs to act as an impulse, and the jump test should expect a clearly higher y than 0.08. For tilt, eulerAngles reports z between 0 and 360, so -30 reads as 330. The check "z > 90" resets that case even though it is a small tilt.

The test cases need to pin down the new tilt window exactly. A tilt of -30 keeps 330, 120 resets to 0, and being off the middle still resets. The door currently checks F inside the trigger callbacks, so F only works on the frame the player enters. I am tracking an inside flag and checking the key in Update, which lets F work any time the player stands in the door. The door test then no longer needs its idle frame before pressing F.